An axis's `Type` comes back as a bare int, so code that needs to know whether an axis is linear (mm) or rotary (degrees) has to compare against magic numbers. The work coordinate view needs that distinction to display offsets properly. Expose the axis type as a named, typed value instead.

Right now the `Type` property on the axis wrapper returns whatever `PhoenixDelegate.Get<int>` reads from the axis's `BaseKey` under "Type". Every consumer has to know that one value means linear and another means rotary. The new work coordinate pad and its offset commands deal with per-axis offsets, and they will probably want to label units as mm or degrees. So I want a small public enum with `Linear` and `Rotate`, and I want `Type` to return it through `PhoenixDelegate.Get<AxisType>`. That keeps the read in one place instead of adding a separate mapping helper.

The risky part is the ordering. `Linear` = 0 and `Rotate` = 1 must match what the controller stores. I also need to check that `PhoenixDelegate.Get<T>` can convert the stored value to an enum, whether it is stored as an int or as a name string. Any existing callers that treated `Type` as an int need a look, because those that assign it to an int no longer compile. A test should confirm that a linear axis and a rotary axis each map to the right member.